In the main window, the field that holds the attached logger's settings is called `logger`. The name reads like a logging object or the device itself, not its USB parameters, so the download, stop-recording and firmware-update handlers are confusing to read. The field should be named for what it holds, with no change in behaviour. This matches the naming cleanup going on across the project.

The form keeps a `USBParameters` field named `logger`. `SetLogger` sets it, and the same call enables the download, stop and firmware buttons when it is not null. The download and stop button handlers pass it to `cusb.Download` and `cusb.SetStop`, and `UpdateFirmware` passes it to `cusb.UpdateFirmware`. The doc comment already calls it "the settings of the attached logger", so the name `logger` hides that it is a parameter block. I am renaming the field to `loggerParameters`. That keeps the domain word "logger" and states the type, echoing the `parameters` naming used in the monitor code while saying more than a bare `parameters` would.

I am leaving `SetLogger` as it is. It is a method that sets which logger is attached, so the short name still reads right there. Every read of the field is in this class: the two button lambdas and the firmware method. A private field cannot be used from outside, so nothing else needs to change. This is a pure rename and needs no new test. The existing behaviour should hold: the buttons are enabled only when a logger is present, and the same parameters still reach `cusb`.